When a cable subpart has no control points of its own, the designer falls back to an ancestor's points at the relevant end. If an ancestor has points only on the other end, the lookup stops there, and the result is wrong or empty. It should keep walking up until it reaches an ancestor that actually has points on the end being resolved.

Right now the loop climbs from parentCableEntity through GetParentEntity() for as long as the entity isn't the top entity and has no entry in sublayersControlPoints for its LibID. Having an entry only means the ancestor has some points recorded. It doesn't mean it has points on end 1 or on end 2. So an ancestor whose Item1 is empty but whose Item2 has points stops the walk when isOnEnd1 is true. The code after the loop then reads an empty collection for the end it needs, which probably throws or gives the wrong position.

The fix keeps the existing walk and adds one condition: keep climbing while the entry is missing or while the tuple element for the requested end (Item1 for end 1, Item2 for end 2) has no elements. I'll use the out variable from TryGetValue in the same condition so there's no second lookup. The IsTopEntity() stop is unchanged, so the top entity is still the fallback. I won't touch what happens after the loop, though it's worth checking that it reads the same end element. A test should cover an ancestor with points only on the opposite end and check that resolution skips it and uses a higher ancestor or the top entity.